The battle debugging test replays a scripted command file and dumps every card's state, but when a battle stalls it gives no clue about which coroutines are still running or what they are waiting on. I want the dump to also show each active engine routine: its owner, whether it has finished, and its current chain of nested enumerators. Then hangs can be diagnosed from the output file alone.

Right now the test clicks through the mulligan, runs the commands from /tmp/cmds.txt, and writes a CARD line for each CardScript, with path, active flag, cardState, name, position, frame/back visibility and rotation. Then it writes the output from "Starting battleManager" onward, plus Engine.Errors, to /tmp/battle-out.txt. That shows where cards ended up but not why the battle stopped progressing. Stuck animations are a likely cause, for example an ability icon fade whose OnComplete never fires.

Engine keeps its routines in a private static field named "routines", so I'll read it through reflection: NonPublic plus Static binding flags, cast to IList. For each entry I'll read the public fields "owner", "done" and "stack", again by reflection since the element type probably isn't accessible here. I'll print one ROUTINE line that joins the type names of the stack with " > ", so nested iterators show as a chain. I'm doing this instead of adding a public accessor on Engine so the diagnostic stays inside the test. The cost is that it depends on those field names and will throw if they change, which is acceptable for a throwaway debug test. The lines go before the CARD dump so they land in the same output file.